Each time the test page appears again, for example after navigating back to it, another search bar and another list are stacked into its layout, so the page keeps growing with duplicate controls. The page should show its buttons, one search bar and one list, however often it reappears.

The page builds a container StackLayout with an empty initializer, so the buttons (button, goHome, loadStayBtn) probably are not placed in it there; I still need to check whether anything else adds them. The async appearing handler, which ends by awaiting LoadAsync on the TestViewModel, unconditionally calls container.Children.Add for searchBar and list. Because that handler runs on every appearance, the controls pile up. I will put the three buttons directly in the StackLayout initializer so the container owns them from the start.

For the duplicates, I could move the search bar and list into the constructor or keep a bool field, but the simplest local guard is to check whether container.Children already holds a SearchBar and add both only when it does not. The handler still creates new searchBar and list instances each time and then drops them, and LoadAsync still reloads on every appearance, which is what I want. A test should make the page appear twice and assert that the container holds exactly one SearchBar and one list after the three buttons.